When the level meter window switches between project versions, inputs or outputs hidden by one version stay hidden under another. For example, In3/In4 vanish after version 8 is shown, and Out5/Out6 vanish under the default layout. Each version should show exactly the channels it supports.

The window picks its layout by branching on DataCollection.Project_Version. Each branch only sets Hidden on the controls that version lacks. It never sets Visible on the ones it needs. In the version 8 branch, levelContentOut5 through Out7 are hidden. In the final else branch, levelContentIn3, levelContentIn4 and levelContentOut7 are hidden. So visibility depends on whatever earlier branch ran last. If version 8 was seen after the else branch, In3/In4 stay hidden. The reverse order leaves Out5/Out6 hidden.

The fix is to make each branch set its whole state. Version 8 marks levelContentIn3, levelContentIn4, lableIn3 and lableIn4 Visible. The else branch marks levelContentOut5, levelContentOut6, lableOut5 and lableOut6 Visible. I could instead reset every control to Visible before the if/else, which is simpler. But I'd rather keep the edit local to these branches. The earlier branches still need a look for the same gap. A test should switch versions back and forth and check each channel's meter and label visibility.